The head-blood effect handler in CreatureAnimationEvents uses one-letter names, `b` and `c`, for the two particle systems it plays. Readers have to match each letter against its `GameObject.Find` string to know which is the stream and which is the explosion. The locals should say what they hold, and behaviour must not change.

The handler looks up two particle systems, "PlayerHeadBloodStream" and "PlayerHeadBloodExplosion". It keeps them in locals named `b` and `c`. It sets collision plane 0 on each to the creature's "shadow" transform under its parent, then plays both. The letters carry no meaning, so anyone touching the collision setup or play order has to trace back to the lookups. I'll rename them to `stream` and `explosion` to match the object names. This is the same kind of cleanup being done elsewhere, like `gameObject` becoming `stall` and `name` becoming `clawName`.

This is a pure rename inside one method, so the lookups, the plane index, the "shadow" target and the play order all stay as they are. I only need to check that no other local in the method already uses these names. No runtime test can tell the difference. The check is that it compiles and the death animation still plays both blood effects landing on the shadow plane.